The UI helper code in the game.ui namespace is hard to read because its locals carry meaningless names such as temp, anim3, x, n, j and vector2. When you read PlayAnimation, SetActive, PlayTween, or the clicker, dragger and dropper setters, you have to trace each variable back to learn what it holds. We want these locals renamed so each name says what the variable is, for example the found child transform, the animator, or the prefab's size. Behaviour must stay exactly the same. This is a readability cleanup only, meant to make the next changes in this area easier and safer.

The helpers in this file follow one pattern. A public method such as PlayAnimation, StopAnimation, PlayTween, StopTween, SetActive or GetActive calls FindChild with a name, stores the RectTransform in a local called temp, tests it with Unity's implicit bool, and acts on it. The static play_animation and stop_animation fetch an Animator into a local named anim3, enable or disable it, and in the play case call Play with the state name. The generic tryget<T> also keeps its component in temp before checking whether it implements IUIElement. None of this is wrong. The names just tell the reader nothing, and anim3 is unclear: there is no anim1 or anim2 nearby, and it sits next to a string parameter already called anim.

I want names that describe the role of each local. Every FindChild result becomes child. The Animator becomes animator, which also removes the near-collision with the anim parameter. The component in tryget becomes found. I am keeping the parameter names o and anim as they are. Changing them is tempting, but they belong to public method signatures, and callers could use named arguments. Renaming locals is purely internal. Renaming parameters is not, so it should be a separate decision.

The same naming problem shows up in sibling files, so those change in this pass too. The clicker, dragger and dropper setters use j, x and n. These become path, child and then clicker, dragger or dropper. In the autoSize branch of another widget, vector2 becomes prefabSize. Other files in this area may follow the same pattern and probably need a look for consistency, but only where the rename stays inside a method body.

Behaviour has to stay identical, so a few details need care. The null checks keep using Unity's overloaded bool conversion on the new names. SetActive keeps its two-part check on child and child.gameObject. GetActive still returns false when no child is found. PlayTween still returns the UITween_Dll component, or the value it returned before when the child is missing. The "self" mapping to an empty string in the clicker setter is unchanged. I also have to make sure no new name shadows a field or property on the class. If a member named child or animator exists, the rename would quietly change which symbol the code binds to. That needs a look before I settle on the names.

Since nothing observable changes, existing tests should pass as they are. If a test is worth adding, it should pin down the paths most exposed to typos. A missing child must be a no-op for PlayAnimation and StopTween. GetActive must return false for an unknown name. PlayAnimation must re-enable a disabled Animator before playing.